When a session is bound to a point-of-sale salesman or cost center, report forms such as the profit-items summary lock those combos but show the wrong entry. They should show that salesman or cost center, so the report is limited to it as intended.

Today, when SalesmanPosID or CostCenterPosID is not "0", the form disables CmbNameSalesman or CmbCostCenter and assigns the ID straight to SelectedValue. Both globals are strings. The combos are filled from code columns (SalesManCode, MDCode) that are probably integer. The default assignment of SelectedValue = 0, an Integer, appears to match, which supports that. SelectedValue compares by value and type, so the string "5" never equals the integer 5. The combo keeps its default or ends up with no selection while being locked, and the user cannot correct it.

The cheapest fix is to convert at the assignment with CInt(Val(...)). Changing the globals to Integer would mean touching every `<> "0"` comparison across the project. Val also tolerates a blank or non-numeric ID by returning 0. The same pattern exists in many sibling report forms, so I apply the identical conversion in each. A test should load the form with both IDs set to existing codes and check that each combo is disabled and shows that exact entry.